The endless mode's per-level score step of 40000 is a hard-coded literal in more than one place: the next-level target here, and the initial target in the gameplay reset. Retuning it means hunting down every copy, and copies that drift apart give inconsistent targets. The step should be defined once and shared.

When a new endless level is set up, this controller sets ScoreTargetEndless to ScoreTargetLast plus a literal 40000. The gameplay controller starts ScoreTargetEndless at that same 40000 when it resets. Both places encode one design value, the score needed per level, and nothing ties them together. I'll reference a single named value on GameManager, SCORE_EACH_LEVEL, in both places. The arithmetic stays last-target-plus-step, so the progression is unchanged as long as the constant holds 40000. I won't update the comment above this line, though it spells out 40000 and the 60000-to-100000 example, and those numbers would go stale if the constant is retuned.

The same effort replaces other magic numbers with named values: bubble ID literals become BUBBLE_TYPE casts and the 4f danger timer becomes DANGER_TIME. The enum values must equal the old literals. A test should pin that the first endless target equals the constant and that each later target is the previous one plus the constant.